Several identifiers in the login view model and the related UI code are misspelled: the public ApiClasifier property and its backing field, local variables such as creadsNew and creedentialsValid, the IHierachicalVieModel interface, and the AutofillAndCopyValueSelectedPropertyChangedCheckForDuplicatinEvent event class. They make the code harder to search and read, and they spread to every caller. The misspelled names should be corrected everywhere they are declared or used, with no change in behaviour. Login, the duplicate-property check and property lists should work exactly as they do now.

In the login view model, the authenticated client is held in _apiClasifier and exposed through ApiClasifier. Inside the connect handler, the remembered credentials go into a local called creadsNew, and CanExecuteConnectCommand tracks its result in creedentialsValid. None of these spellings means anything, so I'm fixing them to _apiClassifier, ApiClassifier, newCreds and credentialsValid. The local and private renames stay inside the file. ApiClassifier is public, though, and the panel that opens LoginMainView reads it twice after ShowDialog returns true. Both reads have to change together. That panel already assigns MetafieldsVM.ApiClassifier with the correct spelling, so the fix also makes the two names match.

The same pass covers IHierachicalVieModel, which becomes IHierarchicalViewModel. PropertyViewModel implements it, and any other implementers still need a check. The duplication event class gets the missing "o" in Duplication. Its publishers in the autofill and metafields view models and the subscriber in the panel constructor all change with it. If any publisher is missed, the build fails, which is better than a silent mismatch. The remaining risk is reflection, XAML bindings, or serialized names that mention these identifiers. I still need to check the XAML for bindings to ApiClasifier before renaming.

While I'm in the metafields view model, I'm also simplifying the list copies. They currently wrap a new List around Select(x => x) on another new List. A plain new List<PropertyViewModel>(source) gives the same shallow copy, so the selectors still get separate collection instances holding the same items, and a null input still gives null. A test should confirm that login still sets _api and IsConnected, and that choosing the same property twice still gets flagged.